In the multiplayer field controller, the nearest-boss search and the kunoichi release routine use throwaway local names like num, num2, num3 and num4. This makes the distance comparison and the slot handling hard to read and easy to get wrong when someone edits them. Rename these locals to say what they hold, with no change in behaviour. Similar cleanups are going into other field and tower UI code.

The boss search starts a running best at 65535 and clears m_Boss. It walks m_resourceController.Enemy, and for each enemy flagged Boss it works out the x and y offsets from m_Player and the squared distance. It takes that enemy when no boss is picked yet or when its squared distance beats the running best. releaseKunoichi copies k.gmId into a local and treats -1 as "no slot held". Otherwise it pops the multiplayer name, releases the slot and resets gmId so that a second release does nothing. Both work. The only problem is that the names hide this logic. I rename the locals to nearestSqrDistance, dx, dy, sqrDistance and gmId. I could restructure the search, for example dropping the m_Boss == null check given the sentinel, but that would risk changing which boss wins when the squared distance is 65535 or more. So I only rename.

The existing comments already describe the intent and still read correctly after the rename. Nothing outside these methods refers to the locals, so no other code needs to change. Order, comparisons, the sentinel value and the -1 guard all stay the same. Current tests should pass unchanged. If anything is worth pinning, it is that the nearest boss is chosen, that m_Boss is null when there are no bosses, and that a double release is a no-op.